The routing methods on Receiver and MenuEngine are misspelled "Permorm…". Every caller across the UI and input code has to repeat the typo. The names should read "Perform…" so the public routing API is spelled correctly and is easy to find when searching.

Receiver.PermormOperationWith is the central dispatch point. It first has the gesture recognizer ignore the touching finger. It then switches on kReceiver and forwards to MenuEngine, for example PermormMenuEngineOperationWith for ReceiverMenuEngine and PerformGameStateOperationWith for ReceiverGameState. That last method is already spelled correctly, so the set of names is inconsistent. The cause is a plain typo. A rename fixes it. Keeping the old name as a deprecated wrapper would only carry the mistake forward, and every caller lives in this codebase.

The rename has to reach each definition and each call site at the same time, or the build breaks. That means Receiver's method and its call into MenuEngine, MenuEngine's wrapper PermormOperationWith and its menu-engine handler, plus the calls in UIMovingAnalog, UIStaticAnalog and UIElement. Signatures and behaviour stay the same. I should still search the whole project for string-based invocations such as SendMessage or inspector-wired events that use the old names, because the compiler won't catch those. A successful compile and one check that a UI button still routes are enough.